Several status and setting bindings for the COM hub, the synchrocheck module and the CI module turn raw register values into booleans or an output-status enum. Each of these read conversions unboxes the incoming value with a hard `(int)` cast. If the runtime value is not boxed as exactly an `int`, the conversion probably throws instead of producing a result, and the property never updates. These read conversions should work on the register value as an integer without relying on its exact boxed type. The mappings from raw value to property value must stay exactly as they are today.

Today every inverted-boolean binding in this file passes the same pair of converters to DeviceBindingHelper.SetBinding. On read, `x => (int)x == 0` turns a raw 0 into true and any other value into false. On write, `x => (bool)x ? 0 : 1` maps the property back. This applies to SntpStatus, SntpSynchronized, CrcOk, EthernetLinkStatus, JsonBuffer, ExecutableFileMatching, ClockUpdateHardening and GratuitousArpEnabled on the hub, to CrcOk on the synchrocheck, and to CrcIsOk on the CI module. The CI DigitalOutput Status binding switches on `(int)x` and maps 0 to Open, with other cases and a fallback to Unknown. StatusUnknown is true only when `(int)x == 3`.

The weak point is the cast. In C#, `(int)` on a value boxed as object is an unbox, and it succeeds only if the box holds exactly an int. If a variable delivers a ushort, short, byte or long, the cast throws InvalidCastException rather than converting. I can't tell from here what type each register yields, and it may differ between variables. The hard cast makes every one of these bindings fragile in the same way. The helper probably already has an overload whose read converter receives the value as an int. I need to confirm which overload these calls resolve to, because that overload must do a proper conversion, not another unbox.

The fix is to drop the cast and compare or switch on `x` directly. That lets the typed parameter carry the value, so `x == 0`, `x == 3` and `switch (x)` operate on an integer that the helper has already produced. This only compiles if the lambda parameter is typed as an integer (or is dynamic). With a plain object parameter, `x == 0` fails to compile. So the build itself tells me whether the overload resolution is what I expect. I prefer this to replacing each cast with Convert.ToInt32 inline. That would spread the same conversion logic across a dozen lambdas, and it would hide the question of which helper overload is in use.

The write-back converters stay as `x => (bool)x ? 0 : 1`. Those properties are booleans, so the unbox there matches the value the property actually holds. The other bindings in the file have no converter and are not involved. I am deliberately not changing the true/false sense of any mapping, including the ones under the BUG comments. Changing them would alter observed behaviour and belongs in a separate piece of work. The only goal is that the existing mappings stop depending on the boxed type.

There are a few edge cases. StatusUnknown must still be true only for 3, so a raw 2 still shows Status as Unknown while StatusUnknown stays false, as the nearby comment describes. The switch must keep its existing fallback for values outside its cases. For the inverted booleans, any nonzero value, not just 1, must read as false. I should also check how the helper treats a null or unavailable value before calling the converter. Previously a null would have thrown at the unbox.

A test should pin down the read side for each pattern. Raw 0 should give true and raw 1 and other nonzero values should give false for the inverted booleans. For OutputStatus, 0 should map to Open, the other handled values to their current results, and unhandled values to Unknown. StatusUnknown should be true only for 3. Each of these should hold when the raw value arrives as different integer types, such as ushort and int. The test should also confirm that writing true still sends 0 and writing false sends 1.